This map manager no longer matches the APIs it calls, and it is full of casts that make simple calls hard to read. GetCanExecuteNode asks whether the stagecoach visuals need to change through a generic helper, EventDetectedAny.Trigger<...>, instead of through the query type itself. The unload calls and the active map object refresh also wrap plain arguments in explicit casts. The file should build against the current query and collection APIs and read cleanly. Its behaviour must stay exactly the same: when a node may execute, how the map and biome unload, and which map objects count as active.

GetCanExecuteNode allows a node to execute only when all of these hold: the state is MapState.DRIVING, a vehicle control exists, we are in driving game mode, and the stagecoach visuals do not need to change. It gets that last answer from EventDetectedAny.Trigger<QueryStageCoachVisualsNeedsToChange>() and reads m_NeedsToChange. I want to ask QueryStageCoachVisualsNeedsToChange.Trigger() directly, the way queries such as QueryHoveredActor.Trigger are called elsewhere. I still need to confirm that this static Trigger exists and returns the populated query. Otherwise the condition would quietly change meaning. The rest of the expression, including its non-short-circuit & operators, stays as it is.

The other edits are cast cleanup. UnloadEverything and QueueUnloadCurrentBiome get (Action) null, and I would pass a bare null. That only compiles cleanly if each method has no overload that a null argument would also match. I need to check for overloads, because a second delegate or reference overload would make the call ambiguous. Both refreshes of m_activeMapObjects call AddRange<MapObject>((IEnumerable<MapObject>) newMapObjects). Without the explicit type argument and cast, the call will probably bind to the list's own AddRange. I need to check that newMapObjects converts to IEnumerable<MapObject> and that no extension AddRange with other behaviour wins overload resolution. The order stays the same: clear, then add. The comment's point still holds, that objects left out are no longer tracked.

I'm keeping these edits narrow on purpose. Other call sites across the project are being aligned at the same time, including GetVehicleControl being held through IVehicleControl, renamed named arguments, and new optional parameters. So I'm not restructuring the unload paths or the culling here. I also leave the (Map) null and (GameObject) null assignments alone, because they are harmless and not part of this cleanup.

A test should cover GetCanExecuteNode in three cases. It returns false while the visuals query reports a needed change, true when every driving condition holds, and false when there is no vehicle control. Unloading the map and ending the current biome should still run with a null callback. After a refresh, the active map object list should hold exactly the new set.